The village (Rosta) form shows the water distance and the asphalt distance as whole numbers. Any fractional part stored in the record is rounded away, so a user who enters a value like 12.5 sees 13 when the record loads. Display the decimals, keep the thousands grouping, and show whole values without a trailing zero.

When the record loads, the code reads Rosta_FaselAbi and Rosta_FaselAsf from the first row of the data table. It parses each with decimal.Parse and formats it as "###,###,##0". That pattern has no decimal part, so .NET rounds the value to an integer on display. The stored value keeps its fraction, but the text boxes do not show it. If the user saves the form without touching these fields, the rounded text may then be written back, which probably loses data.

I'll add an optional fractional section, ".##", to the same pattern. It shows up to two decimal places and drops trailing zeros, so 5 still shows as "5" and 5.5 as "5.5". A fixed "N2" would show "5.00", which is noisier. Values with more than two decimals still get rounded to two, which I accept for distances. The same pattern is used in the other Rosta form, so I'll change it there too and keep the two in sync.

A test should load a record with 12.5 and check that the field shows "12.5". It should also load an integer value and check that no ".00" is appended.